Goku's effects misbehave in three ways. After a level load, the aura, beam, beam core, charge ball and any ki blasts in flight stay in the scene and keep glowing, because the mod only forgets them. A ki blast that crosses several surfaces in one frame can explode at a farther one instead of the first it touches. And the materials made for these shapes are never freed. Load-time cleanup should leave nothing behind, blasts should burst at the nearest surface, and the per-shape materials should go when their shapes do.

The load-reset path sets `_flying` to false, clears `_restore`, and then just sets `_aura`, `_beamCore`, `_beam` and `_chargeBall` to null and clears `_blasts`. Those GameObjects survive the load, so once the references are dropped nothing can destroy them and they glow on. The fix is to destroy them with `Fx.Kill` before forgetting them, and to kill each blast's `go` before `_blasts.Clear()`. The ordinary cleanup path already uses `Fx.Kill` for the charge ball and beam, but it destroys blasts directly with `Object.Destroy`, and so does the expiry branch in the blast update. I'm routing all of these through `Fx.Kill(ref b.go)` so there is one way to tear down a shape. `Fx.Kill` is changing to also destroy the renderer's `sharedMaterial`, since each shape gets its own material, and a direct `Destroy` would leak that material. `Fx.Kill` is null-safe and nulls the field, so killing something already gone, or killing twice, does no harm.

The blast update casts from `b.pos` toward `next` with `RaycastAll` and breaks on the first non-player collider. `RaycastAll` returns hits in no set order, so that first collider may not be the closest. I'm dropping the break and tracking the smallest `h.distance`, so `at` becomes the nearest hit point. The player filter and `QueryTriggerInteraction.Ignore` stay as they are. Sorting the array would also work, but a single pass is cheaper and sorts nothing.

A test should check three things. A level load while flying, charging or beaming leaves no aura, beam or ball objects behind. Blasts still in flight vanish on the load. A blast aimed through two stacked colliders explodes at the nearer one.